Error severities and warning levels are written as bare numbers (-2, -1, 0, and levels like 2–5) throughout the compiler's error reporting and status returns. This makes the code hard to read and easy to get wrong. Replace these magic numbers with named, self-describing values everywhere.

In the link step of this file, a symbol with initial values in two declarations is reported with ErrAdd using type -2, and the method returns -2. On success it falls through to Code.GenerateAsm and returns 0. GetErrStatus in another file compares info.Type against -2 and -1 and returns 0, -1 or -2. So these literals form a status protocol that callers depend on. Across the project, warning levels also appear as bare 2, 3, 4, 5. I'm switching all of them to named constants: NORMAL, WARNING and ERROR for severity, and WarningLevelN for levels. That way the meaning is clear wherever they appear.

The constants must keep the exact same numeric values. Callers probably still compare returned ints, so any drift would quietly change behavior. I'm leaving the argument 0 to ErrAdd in this call alone because I'm not sure what it means as a level. A test should confirm two things: a duplicate initialized symbol still returns the error status, and a clean link still returns the normal status.